The customization script's private fields have misleading names. The car whose slot is being edited is held in a one-letter field, `i`. A field called `CarIndex` actually holds the selected body colour, not a car. `WheelIndex` and `SmokeIndex` are likewise colour choices. Next to the PlayerPrefs key "CurrentCarIndex", it is easy to mix up which index picks the car and which picks the colour. That confusion invites indexing bugs in the preview, buy and close paths. The names should say what they hold. Gameplay, saved data and the inspector should stay exactly as they are.

The script keeps four private ints. `i` is refreshed from PlayerPrefs "CurrentCarIndex" in SetCarColor, CarColorBuy, SetWheelColor, SetSmokeColor, WheelColorBuy, SmokeColorBuy and OpenParticlePanel. It then indexes `colorLock`, `CarColor`, `WheelColor`, `WheelLeft` and `WheelRight`. The other three store the colour index passed to each Set*Color method. The matching *Buy method reads it back to look up a price and clear a lock. The doc comments already describe these relationships, but the names work against them. `CarIndex` sits beside a PlayerPrefs key literally named "CurrentCarIndex", yet it indexes `color[]` and the `CarLock`/`CarPrice` arrays. Expressions like `colorLock[i].CarLock[CarIndex]` read as if both subscripts were about cars.

I'm going to rename `i` to `carID` and the three colour fields to `CarColorIndex`, `WheelColorIndex` and `SmokeColorIndex`. This is purely a rename. Every read and write keeps its position, and no control flow or value changes. One alternative the code suggests is folding the repeated `PlayerPrefs.GetInt("CurrentCarIndex")` calls into a property. Another is passing the car index as a parameter. Either would change when the value is read. CloseCustomization and FixedUpdate deliberately read the cached value without refreshing it, as the field's summary says. Altering that is a behavioural change and belongs in its own piece of work. I'm also leaving the PlayerPrefs key names untouched, because renaming them would orphan existing saves.

The fields are private and carry no serialization attribute where they are declared. So Unity probably does not serialize them, and renaming should not disturb scene or prefab data. I'll still confirm nothing marks them for serialization. Because they are private, no other script can reference them by name. Nothing outside this class needs to change, though a project-wide search costs little.

Several comments mention the old names and have to follow the rename, or they become wrong. CarColorBuy's summary says SetCarColor must run first to set the colour index. WheelColorBuy's and SmokeColorBuy's summaries point at their respective indices. The comment in the wheel-panel opener says the last wheel index defaults to 0 on first open. CloseCustomization's summary talks about reverting previews for "car i". I'll reword each one to the new identifiers and reflow the lines where the longer names push them past the usual width. The wheel-panel opener still calls `SetWheelColor` with the stored wheel colour index. On first open that index is still the int default of 0, so that comment stays accurate.

The edge cases worth keeping in mind are the existing ones, and none of them move. A buy still uses whatever colour index the last preview set, or 0 if none has run. CloseCustomization and FixedUpdate still act on the car index cached by the last refreshing call. Price checks still compare `currentPrice <= currentCoin` before subtracting, so the balance logic is unchanged. SmokeColorBuy still recolours only `wheelSmokeSys`, because the left and right systems already hold the previewed colour.

The type-checker catches any stray old name, since a missed reference won't compile. Beyond that, a test should confirm behaviour is identical, ideally as a play-mode check. Previewing an unlocked body colour should recolour `CarColor[carID]` and hide the buy button. Previewing a locked one should show its price in every `CoinText`. Buying with enough coins should deduct exactly the price, unlock that colour and persist the selection. Closing after an unpurchased preview should restore the saved body, wheel and smoke colours for the same car. FixedUpdate should spin that car's wheels while the wheel panel is open.